The score page datasource no longer fits the models and services around it. It still reads the current page and page list from the page source, pulls publisher, instrument and version fields straight off the score, and uses cache, state and prerender pieces that have since changed. The viewer needs it to open a score from its stored page list or from its source, serve pages, move download priority to the page in view, and report or turn on offline availability. It must share the disk cache with the background downloader, so a page stored by either one is found by the other and not fetched twice.

Today the service gets all its position from `_pagesource`. The priority counter starts at `-_pagesource.CurrentPage.PageIndex`. Scheduling picks the high and low priority pages by `Page` and `PageIndex` against that current page. `_pages` is built from `_pagesource.CurrentInstrument`, one new `PageModel` per key. Each worker checks `_scoreDiskCacheFactory.ScoreCache.PageCache`, copies any hit into the instrument cache, and otherwise downloads the page. It then prerenders the bytes with a `KdaRenderer` at the screen size for the current orientation and saves both the prerendered image and the raw bytes. The version check uses `_score.VisibleVersion`, `PublishedVersion` and a separate `State` cache. None of that matches the score model now: the score carries `Pages` and an `Item` with `PublisherId`, `Id` and `Version`, and page models identify themselves by `PageNumber` and `PageId`/`Id`.

I am making the service track its own `_currentPage` and take the page list from `_score.Pages`. Each page is reset to `NotReady`, ordered by `PageNumber`, and negative numbers are filtered out. The look-ahead keeps its shape: it covers the current number up to `LoadAheadNumber` past it, skips the current page, and takes only `NotReady` or `Cancel` pages. The thumbnail fallback now compares `PageNumber` against `ThumbnailPageIndex` with the same strict bounds. In the constructor `_currentPage` is still null, so the counter starts at 0. The instrument version id is built from the item's publisher, id and version, and only when the publisher and id are both non-blank. `IScreenInfo` now comes from `MvvmCross.Mvx.Resolve`, the same way the logger is resolved.

For the cache I considered keeping the separate page and instrument caches, but the background downloader needs to find the same pages. So there is one cache per score, obtained from the factory with a key generated from the item id. It is null until a score with an item is prepared. Because there is no prerendered copy any more, the `KdaRenderer` step goes away. Each page is fetched at `_score.Item.Version`, not at the published version for the thumbnail. A page whose key already exists in the cache is marked `ReadyToRender` and skipped. Saving goes through the cache's queued add. The cache only reports a finished write through a callback and never reports a failure, so I wait at most 30 seconds and then throw an `IOException`. Otherwise a lost write would leave the page stuck in `Prerendering`.

Downloads get a Polly wait-and-retry on `HttpRequestException`, with `MaxRetryAttempts` retries and a delay of `attempt` seconds. They call `_pagesource.GetPageContentAsync` with the score's source type, item and page id. The version number is stored under a plain key in the same cache. I read it through a stream reader and replace it with a remove followed by an add, since the queued add only writes keys that do not exist yet. A value that does not parse still becomes 0.

The viewer also needs some public entry points. Prepare rejects a missing model, and it rejects a score with no pages from either place. It prefers the deserialized stored content when the item is downloaded and falls back to the source. It picks the page matching `StartingPage`, or else the first page, cancels any earlier run and starts scheduling. GetPage serves from the cache, or downloads the page and queues it for saving. Priority requests set the current page and reschedule. Cleanup refuses while `refCount` is positive. Offline enabling marks a not-yet-downloaded item `Pending` with `QueuedAt` so the background loop picks it up. Status checks optionally require offline availability.

Tests should pin down several things: the look-ahead set for a given current page; that a cached page is skipped without downloading; that Prepare falls back from empty stored content to the source; and the `StartingPage` fallback. They should also check that a save with no callback surfaces as a failure rather than a hang, and that a differing cached version is overwritten.